When a favourite is removed from a slot in the experiment preset page, the slot should just show as empty. Today, switching back to that group's tab shows the "아이템이 존재하지 않아 즐겨찾기 페이지를 초기화합니다." error and resets the whole favourites group, so the player loses every other favourite for no reason.

In the loop over `presets`, `itemData` is set to null in two cases. One is when `presets[idx].item` is 0. The other is when `GameDB.item.Find` returns nothing. The check `itemData == null && !isDeleteItem` does not tell these apart. So a slot left empty on purpose (item 0) is treated like a missing item, and that opens the reset message box. I'll add `presets[idx].item != 0` to the condition. Then only a real, non-zero item that is missing from the DB triggers the reset, and empty slots go on to render as empty.

There is a related problem in the selected-slot lookup. It copies the slot's preset only if no preset in the group has item 0. One empty slot anywhere therefore makes every selected slot fall back to a fresh `NavPreset`. I'll drop that extra clause and look up the slot by `slotNum` alone. The test should remove a favourite, reselect the group tab, and assert two things: the reset message is not shown, and the stored item for that slot is 0.